The interactive player driver has no simple way to tap the screen. Flows like the opening story move on when the player touches anywhere, as with comic panels and skip prompts. Today I have to spell out a zero-length drag with coordinates. I want a one-word command that touches the middle of the screen, lifts, and then lets the game run briefly. The help text should list it too.

The command loop splits each line and dispatches on the first word. Click, type, drag, back, pause and resume exist, and anything unknown prints a help line listing them. Drag already presses a finger at one point, moves it to another and lifts. A press and release at a single point is just a drag whose start and end are the same. So the simplest tap is to reuse Drag with the middle point given twice, written as the strings "480", "320", "480", "320". I am not writing a separate input path next to it. The test suite has its own Tap helper that calls Input.HostMouseButton directly and then runs half a second. I want the driver's tap to behave the same way for a person trying out the story by hand.

Whether Drag already waits afterwards, or whether tap needs its own Game.Run(0.5f) as click has, still needs a look. The header comment promises that half a second passes after the lift. The comment at the top and the default help string both need the new word. 480,320 is the midpoint only if the screen size the driver assumes is 960 by 640, which is probably so but is worth checking. A manual check is to open the opening scene, tap past the Label_Skip prompt, and see the comic advance.